The in-memory chart-of-accounts cache is shared across threads, but the account-lookup path refreshes it by shrinking the shared list and then appending to it in place. A thread reading the cache at that moment can fail with a "collection was modified" error or briefly find an organization's accounts missing. All cache refreshes should leave readers with either the old list or the complete new one.

Right now GetChartOfAccountLocalList filters lstChartOfAccountLocal under objChartOfAccountLocalLock. On a cache miss it calls the API and builds a fresh list under the same lock, then assigns it. The account-lookup code in the other file follows a different pattern and takes no lock. It reassigns lstChartOfAccountLocal to a filtered copy and then calls AddRange on that copy after it is already published. Any reader enumerating the field in that window sees a list that is still growing. The lock in the reader does not help, because that writer never takes it. Two unlocked writers can also overwrite each other's work.

I will move the copy-filter-append-publish sequence into one private helper that runs under the lock, and have both places call it. Once every write goes through that helper, a published list is never changed again. The reader's lock is then not needed, since filtering a list that nobody mutates only depends on which reference it picks up. I prefer this to adding locks around every reader, because lookups are frequent and refreshes are rare. Entries for other organizations must carry over unchanged. The new organization's entries replace the old ones rather than being duplicated.

A test should refresh one organization repeatedly while other threads read. The readers must never throw. At the end the cache should hold exactly the latest set for that organization and the untouched entries of the others. A null chartofaccounts result from the API probably still needs a look.